When a custom-SQL ERP source lists document rows for a branch, the import stalls if a whole page of rows shares one pointer date. For example, a thousand entries on a single day blocks everything after it. The next page comes back the same as the last one, so later documents for that branch are never booked and the document pointer never moves on. The import should keep going through such a day and book the later documents. This should also hold when the configured query has its own ORDER BY. Company sync with an ordered query should keep working too.

Today GeraQueryDFeSQL asks funcGetSqlPage for every page at offset 0. Each new page depends only on the ">=" pointer filter built from varPointerStrNormalized. After each page, funProcessDFeDocList returns a pointer and NormalizePointerValue cuts it to a bare date. The loop stops on an empty page or on a page shorter than limit. That works while a page's rows cover more than one day, because then the pointer moves forward and the next filter starts later.

The problem comes when a full page falls on one day. The pointer comes back as the same date, the filter does not change, and offset 0 returns the same rows again. The page is full, so the short-page exit never fires. The loop makes no progress, and rows after that day are never reached. For a busy branch with many entries on one date, the documents we care about are never booked.

I can't just move the pointer past the day. Rows on the pointer day are meant to be read again on the next page and the next run, and skipping the rest of that day would lose rows. Making the paging keyset-based on a second column would need a column I can't count on in arbitrary customer SQL. The smallest fix fits the existing funcGetSqlPage signature, which already takes a start position. I'll keep a varStartPosit that starts at 0. After each page I compare the new normalised pointer with the one before it. If they are equal, I move the offset forward by limit. If the pointer moved, I reset it to 0, since the new filter already starts at the new day. The value has to reach all three funcGetSqlPage calls: the "#null#" path, the filtered path and the unfiltered path. The doc comment also needs a rewrite, because it still claims the offset is always 0.

Edge cases. Offset paging is only safe if the order is stable within a day. The configured query may have its own ORDER BY, and I need to check how funcGetSqlPage combines that with idColumn ordering and the offset. Rows on the pointer day are still read again on the first page after the pointer moves. Booking by key probably makes that harmless, but it is worth confirming. Filler rows whose dockey is not a real access key should probably just be passed over.

The company channel query goes through paging code as well, so an ORDER BY there could break the SQL that gets built. The company-added-after-first-sync test should run both with and without ORDER BY codigo to pin that down.

For the document test I'll add a case whose query ends in ORDER BY dtdigi. I'll also seed every case with a full page of 1000 rows for filial 7 on current_date - 11. That is one day before the real document row at -10 and before filial 8's later row at -9. Each case then has to show three things. Branch 7 gets ExtIdent "7". The document for CHAVE is booked with the expected dates. The ENTRADAS pointer parameter for the CNPJ ends at the -10 date, so filial 8's row is still left out. Run against the old code, the full page on one day should keep the import from reaching the document row. With the offset advancing, the import should get through.